Our displacement tools (liquify-style warps, lens and wave deformations) can only move pixels by whole offsets, so curves and edges come out jagged and stair-stepped, and strokes that warp an already warped area drift or lose detail. We need a way to warp an image from a per-pixel map of fractional source positions, read smoothly with a choice of nearest, bilinear or bicubic quality. We also need to update such a map patch by patch during interactive editing and show the warped patch right away. Warps should look smooth and stay consistent from stroke to stroke.

The routine just above the point where I am working builds a bitmap buffer and returns it. It is probably the existing offset filter, and the warp tools probably rely on it or on similar whole-pixel code today. A warp that only lands on integer source pixels is what gives the jagged edges. What is missing is a version that takes a double-valued offset map, treats offset[x, y, 0] and offset[x, y, 1] as the absolute source position of each destination pixel, and interpolates the source there.

I want two overloads. The short one defaults to bicubic, because that is the quality most callers want. The full one takes an InterpolationMode. Both bilinear modes go to Filter.ClampBilinear, NearestNeighbor rounds and clamps to the image, and every other mode falls through to Filter.ClampBicubic. That way a new mode never crashes; it just gets the best quality. The transparent flag decides whether the output starts as a blank image from MyImage.NewImage or as a clone of the source. The choice matters because I only loop over the smaller of the image size and the offset map size, so any pixel outside the map keeps that starting content. I still need to confirm that Filter.ClampBilinear and ClampBicubic exist with the pointer, width, height and stride signature I am calling. Both images are locked as Format32bppArgb, and I write one four-byte pixel per step along each row at the destination stride.

Interactive strokes also need to read the map itself at fractional points, for example when one stroke composes with an earlier displacement. So I add a second ClampBilinear that works on a double[,,] map and returns one value per depth channel. It clamps x and y into 0..width-1 and 0..height-1 first, and also clamps x1 and y1, so a position on the last column or row never reads past the array. Positions outside the map therefore take the edge value. That matches how the pixel sampler treats points past the image border, so map and image stay consistent.

For the patch workflow I add UpdateMapAndDeform. It copies a patch map mapc into the global map at X, Y, skipping entries past the map's upper bounds. Then it draws the patch by reading orgImg bilinear at the mapc positions into a clone of srcImg. Always reading from the untouched original instead of the current result means repeated strokes do not blur the image step by step. The bounds check only guards the upper side, so X and Y are expected to be non-negative; I should check that the callers clip patches that way. srcImg and orgImg may even be the same bitmap, since only the clone of srcImg is locked alongside orgImg.

Edge cases to keep in mind: offsets far outside the image must clamp rather than read stray memory, which the clamped samplers and the Math.Max/Math.Min in the nearest path take care of. A map smaller than the image leaves the rest of the output as the clone or as transparent. A patch larger than mapc keeps srcImg's pixels beyond mapc.

A test should check that an identity map (each entry holding its own x and y) reproduces the source exactly in nearest mode, and closely in bilinear and bicubic. It should check that out-of-range positions take edge pixels, and that nearest rounds 0.5 the way Math.Round does. For the map sampler: the midpoint of four entries averages them, and positions beyond the edges return edge values. For the patch update: only in-bounds map entries are written, and the returned patch matches bilinear reads of orgImg.